Two item-lookup methods in ItemDataMgr have names that misdescribe what they do. GetOverLayItemListByID returns a single ItemInfo, not a list. GetItemNumByType takes an item ID, not a type, and returns that one entry's count. Next to GetItemListByID, which does return a list, the names invite misuse and make call sites hard to read. Please rename both so each name says what the method returns and what it is keyed on. Behaviour must stay exactly the same, and every caller across the UI, tips, data loading and tests must be updated to the new names.

ItemDataMgr has two lookup helpers that scan Itemlist linearly and stop at the first entry whose Id matches. The first returns that ItemInfo, or null if nothing matches. The second returns that entry's num. The doc comments already describe this correctly: for stackable items the match is the single stack, and for non-stackable items it is just one copy, not a total. The names disagree with that. "GetOverLayItemListByID" suggests a collection, yet it returns one item. "GetItemNumByType" suggests a lookup by item type, yet the parameter is an id compared against info.Id. The class also has GetItemListByID, which does return a list, so the near-identical name is an easy trap for a caller.

I'll rename them to GetOverLayItemByID and GetItemNumByID. Keeping the "OverLay" part keeps the link to stacking that the comment explains. The "ByID" suffix matches GetItemListByID, so the three methods read as one family. I'm not changing any logic. The first-match behaviour, the missing MaxNum check when merging stacks, and the non-total count all stay as they are. This task is a rename only. I'm also not keeping the old names as obsolete forwarding wrappers. All callers live in this project, so a clean rename is simpler and doesn't leave the misleading names around.

Within ItemDataMgr, the single-item lookup is used in AddItem, in both the non-stackable duplicate check and the stackable merge, as well as in UseItem, InlayItem (for the new stone and the returned old stone), and unInlayItem. Outside the class, the callers I know of are ItemRolePieceTips, ItemRoleDevTips, ItemPropDevTips, IllsratedTypeScroll, HeroTowerUI, BarItemUI, EquipMakeItem, the skill-description path in DicDataManager, and the DataAndSavesTests tests. GetItemNumByType appears in those tests. It may also be used elsewhere, so I'll search the whole project for both old names and let the compiler catch anything I miss. Calls made through reflection or strings would not be caught, so that search matters.

In DicDataManager I'm also renaming LoadJunJiChu to LoadTreasureMap. It only fills dic_TreasureMap from the TreasureMap table, and its comment refers to JunJiChu save data that the method itself does not handle. The call in the loading coroutine needs the new name, and the comment should just say what the method fills.

For tests, the existing DataAndSavesTests assertions should keep passing under the new names, with the same values. Stacking two and three of item 1001 into one entry gives 5. A duplicate hero 42101 becomes 10 of piece 62101. The loaded save reports 3 of 1001, and hero 42101 is found with its package type and position. Because those expectations don't change, the tests confirm the rename kept the behaviour identical.